When saving a Noe=19 record on this form fails, nothing tells the user. The database command throws, the exception is swallowed, and the form just keeps its entries with no message, so the user cannot tell whether the save worked or why it failed. This happens both when inserting and when updating. There is a second problem when editing an existing record: the Id used to find the row is first turned into a number and back into text. An Id such as "0012" is then looked up as "12", and the update misses the row. Failures should show their error, and the update should match the Id exactly as typed.

Both save paths wrap `Comm.ExecuteNonQuery()` in a try block with a bare `catch`. When the command throws, the clearing steps after it (Sharh_Save_Delete, clearing the text, `Reset1`) are skipped, which is the behaviour the comment describes and the one I want to keep. The empty catch also discards the exception, though, so the user sees nothing happen. I'll catch `Exception ex` in both places and show `ex.Message` through `FarsiMessageBox.MsgBox.ShowMessage`. I'll use it with RightAlign, an error icon and an OK button, which I assume matches how the form reports other errors. Rethrowing would crash the form or lose the entries, and the point is that the entries survive so the user can fix them and retry. I'll update the comment so it says the error is now shown.

The update branch builds its `where ... Id = @Id and code_dy=@code_dy` clause with `ClsFunction.Val(TId19.Text.Trim()).ToString()`. That normalises the typed text through a numeric parse, so leading zeros or any other formatting Val discards make the key differ from the stored value. The update then affects no rows and gives no error, which is arguably worse than a thrown exception. The better fix is to pass the trimmed text straight through. That matches what the stored Id probably looks like, because records are likely loaded back into TId19 from the same column. If the Id column is actually numeric, the database converts the text anyway, so nothing is lost. The comment that explained the old Val behaviour goes away with it.

A test should make the command fail, for example with a broken connection or a constraint violation, and check that a message appears and that the fields are not reset. It should also save an update for an Id stored as "0012" and confirm that exactly one row changes. I should also check whether the insert path or the other Noe variants use the same Val round trip.